On the Wisconsin Schedule 2441 screen, a prior-year care provider whose name contains characters such as an apostrophe or comma (for example "O'BRIEN DAY CARE, LLC") does not come back in the prior-year paid and provider lists exactly as it was typed. The lists should show each name as the user entered it.

The two loops that fill dgvWI2441PriorYearPaid and dgvWI2441PriorYearProvider read wi_2441_prov_lname and wi_2441_prov_name straight from the data table, trimmed, and place them in the grid. The prior-year dialog is being changed to store its text fields through BraneNo.AddOrRemoveSplChar with "TOXML" before building the query clause. After that, the stored value is the encoded form, and these grids would show that encoding instead of what the user typed. The fix here is to run the name through the same helper with "TOORIGINAL" when filling the grid.

I decode only the name columns. The SSN is left raw because the dialog does not encode it, and the detID stays raw because it is only a key. The other fields the dialog now encodes, such as address and city, probably need decoding wherever the dialog loads them back, and that still needs a check. The test should save "O'BRIEN DAY CARE, LLC" and assert that the provider grid shows it unchanged. It should then reopen the row by double-click and confirm the dialog shows the typed values.